On large walls, the stock count and the sheet total come out too low. Placements are capped at 800 for the diagram, and the stock counter only ever sees those stored pieces. Any wall that needs more than 800 pieces is under-ordered, even though the piece count itself keeps growing. The sheet estimate should cover every piece the layout produces. The stored placements for the diagram can stay capped as they are now.

Right now `TrackPlacement` increments `baseSheetCount` for every piece, but it only appends to `placements` while that list holds fewer than 800 entries. Later, `PanelStockCounter.CountSheets` is handed the same capped `placements` list. On a big wall, everything past the 800th piece is counted in `baseSheetCount` and then dropped from the stock calculation. The waste multiplier is then applied to an undercount, so the final sheet number is wrong. The comment on the cap talks about the count growing and about bounding memory, and nobody seems to have noticed that the same list also drives the order quantity.

I'll keep a second list that gets every placement and pass that one to `CountSheets`. The capped list stays as the stored result for the diagram. Lifting the cap altogether would fix the count too, but it would send unbounded placements into the result, and the cap probably exists to keep that payload small. A running tally of stock per piece would avoid holding the full list. But `CountSheets` takes a whole placement collection and may group or pack pieces across the wall, so I'd rather feed it the complete list than rebuild its logic. That means holding every placement in memory during layout. The comment on the cap needs rewording so it says the limit only applies to the stored diagram data.

`TrackPlacement` is called from both the strip-stub path and the main-panel path, and both need the new list passed in. For walls under 800 pieces, the two lists hold the same pieces, so results there don't change. A test should build a wall that needs more than 800 pieces and check that the stored placements stop at 800 while the stock count matches what `CountSheets` gives for the full set.